Three bugs in the character's Spine controller need fixing. A cached weapon reused across calls flips its bone-follower rotation sign on every call when the skeleton isn't flipped. A head hit swaps the hit position and force, so the head gets a nonsense push. The wait for the ragdoll to settle counts frame time instead of poll steps, so the timeout runs far longer than intended.

Right now the weapon setup takes the cached weapon's CustomBoneFollower and negates its rotation whenever Skeleton.FlipX is false. Because _cachedWeapon persists, a second call negates the already-negated value and the weapon points the wrong way. Guarding with a "was negated" flag would also work, but resetting rotation from WeaponPrefab's CustomBoneFollower each time is simpler. The result then depends only on the current FlipX, and the prefab stays the single source of truth. The head branch of the ragdoll hit calls AddForceAtPosition(pos, 0.01f*velocity, …), which treats the position as the force and applies it at the scaled velocity. Swapping the arguments gives an impulse of a hundredth of the hit applied at pos. The torque call stays as it is.

The settle loop sets t to 1.5f once the root speed is 0.05 or below. Otherwise it adds Time.deltaTime, even though the comment describes a 0.1 s poll step. That makes the fallback wait roughly the number of frames per poll slower than intended. Adding 0.1f makes each poll count as its real interval. I should check that the surrounding coroutine really yields 0.1 s per iteration. Tests should cover three things: the head rigidbody's velocity equals 0.01 times the hit impulse divided by its mass, a reused cached weapon keeps a stable rotation across repeated calls, and the ragdoll wait finishes in bounded time.